Event data (banners, raids, guerilla dungeons, gacha fevers and so on) is loaded once and then goes stale while the player stays in the game. When events start or change, screens keep showing old data until a relog. Event tables should refresh themselves about once per server hour, and right after login. Screens should wait for that refresh before reading the tables.

The event manager already keeps a list of DB_Event tables, an IsLoadData flag and GetLastUpdateTime, which returns the newest LastUpdatedTime. Nothing re-requests events once they are loaded. I want a coroutine that screens can yield on during transitions. It does nothing before login: no DB_Result or DB_Account, or a MID of 0. It works out the current server hour as hours since 2000-01-01, floored. It sends a request only if nothing is loaded yet or some table's LastRequestHour differs from that hour. Each table probably needs a LastRequestHour field for this. The request itself is a full RM.GetAllEventList when GetLastUpdateTime is DateTime.MinValue, and RM.GetNewEventList otherwise. I keep the hour check per table rather than in one global timestamp, so a table that was never stamped still forces a request.

After the callback fires I set IsLoadData and stamp every table. The completion delegate ignores the result, so a failed request still stamps the hour. A test should pin down three things: no request before login, a single request within one hour, and a full-versus-delta choice driven by MinValue. Callers elsewhere also need fixing: GetActiveEvents now needs its explicit row type, DB_Gacha is iterated through Values, and GetEventLists takes params.